The brush picker drop-down shows up empty, with no combo box and no theme template. Its selected-brush-changed event also never tells listeners which brush was picked. The control should render from its theme template, and every selection change should carry the chosen brush.

Today BrushPickerDropDown has no constructor of its own, so DefaultStyleKey is never set. Without it the framework does not look up the style for this type in themes/Generic.xaml, so no template is applied. The control probably has no visual tree, and the named Chooser part is probably never found. Setting DefaultStyleKey to typeof(BrushPickerDropDown) in a public constructor is the usual way to hook a templated control to its default style. I prefer that to assigning Template in code, which would hard-wire the look and bypass theming. I still need to check that the Generic.xaml style targets this exact type.

SelectedBrushEventArgs has a public readonly SelectedBrush field, but nothing ever assigns it, so every handler sees null. A readonly field can only be set in its declaration or in a constructor. A constructor that takes the brush keeps the args immutable, which is better than dropping readonly. Every place that raises SelectedBrushChanged probably needs to pass the selected brush into this constructor. Tests should check that applying the template yields the Chooser part, and that a raised event carries the same brush that was selected.